The managed interop layer for the DWG viewer ActiveX control is missing parts. The control's main interface declares only methods. None of its properties are there, such as DrawingFile, FontPath, Background or the print settings, and the per-index block tag accessor is absent too. Callers also cannot write new DwgViewX() to create the control, and the managed event interface for MouseDown and MouseUp is missing. DwgViewXClass and the AxDwgViewX wrapper already depend on these pieces. Every property should be reachable under the control's own dispatch ids, and creation and events should work from managed code.

Today _DDwgViewX starts at SetDwgFile under DispId 0x1d and runs through the methods only. Ids 1 through 0x1c are never declared. Neither are 0x60, 0x65 and 0x66, or 0x3d. The comment near SaveTo says 0x60 is unused and warns that claiming it would bind to whatever the control exposes there. DwgViewXClass is declared as implementing _DDwgViewX, DwgViewX and _DDwgViewXEvents_Event, and its property members carry the same DispIds. So the interface needs the matching members, and the two interfaces it names need to be declared here.

The properties go in first, in type library order: DrawingFile at 1 through ShowhyperlinkTip at 0x1c, then defaultFontFile at 0x60, DynBlockhands at 0x65 and DynPositions at 0x66. Each is a get/put pair under one DispId. I declare them as ordinary C# properties, with the strings marshalled as BSTR on both the return and the setter parameter. The bool, short, int and double ones need no marshalling attribute. Because defaultFontFile takes 0x60, the SaveTo-area comment becomes wrong. I rewrite it to say 0x60 belongs to that property, and that another member with 0x60 would bind to it. I keep the control's own spellings: ShowToobar, bExposeMouseEvent, OpenZoomextend, DynBlockhands. The test finds each member's twin in DwgViewXClass by name, and the AxDwgViewX properties are matched the same way, so "fixing" a name would break that pairing.

CurBlkTagByIndex is indexed by a short, and C# cannot declare a named indexed property. I follow the pattern already used for CurBlkValueByIndex at 0x3e: a get_ and a set_ method, both marked SpecialName and both under the same DispId. I use 0x3d, the single gap between GetCurBlockDataValuebyIndex at 60 and CurBlkValueByIndex. The getter returns a BSTR, and the setter takes the index plus the BSTR value.

For creation, I add a DwgViewX interface. It carries the GUID 449C447A-59ED-464F-B9B6-CE4F3CC42E11, is marked ComImport, and points at DwgViewXClass through CoClass, so new DwgViewX() creates the class. It inherits both _DDwgViewX and the events interface. That events interface, _DDwgViewXEvents_Event, is hidden from COM and exposes MouseDown and MouseUp as events, one per sink method. Its delegate types are _DDwgViewXEvents_MouseDownEventHandler and _DDwgViewXEvents_MouseUpEventHandler. Handlers of those names also exist in AxDWGVIEWXLib with a sender-and-event-object signature. Which ones this interface resolves to from the DWGVIEWXLib namespace still needs a look, along with whether that signature is the right shape for the raw control events.

Elsewhere, DwgViewXClass needs an extern property for each new interface member with the same DispId, and that is already under way. The AxDwgViewX wrapper needs its event argument classes, handler delegates and AxDwgViewXEventMulticaster to relay the sink calls. Any wrapper property it exposes must carry the same DispId as the interface property of the same name.

The tests should pin down the binding. The first check counts the DispId-bearing members on _DDwgViewX as 31 properties plus 74 others. For each of those members, it asserts the single DwgViewXClass member of the same name has the same DispId. For each property declared directly on AxDwgViewX, it asserts the DispId equals that of the _DDwgViewX property of the same name. It also checks that the wrapper's Clsid equals DwgViewXClass's GUID and that DwgViewX's CoClass is DwgViewXClass. A separate test confirms that an unattached AxDwgViewX refuses access with InvalidActiveXStateException. It covers a property read, a string property write and a method call, so the wrapper's state guard reaches the new properties as well as the methods.